When the tutorial finishes on the first stage, the mission and the cells it lifted above the board should sit back under the board's cells. Today the host scene gives the tutorial no tagged cells, no cells container under the board, and no prompt panel or tip icon for it to find. So the tutorial cannot lift or restore things the way the real game does. We want a scene test that plays through the tutorial and proves the board is put back as it was.

At present the scene builder puts the cell template straight under the board as "Cell", with no tag on the cell or on its selection sprite. The FX manager already has a child panel called "Cells", which would clash with a board container of the same name. The tutorial dialog has a backdrop, a cell panel, text and a touch guide, but no "Prompt" panel and no "TipIcon". The tutorial probably finds these by tag ("gamecell", "Selection", "Prompt", "TipIcon") and puts the lifted cells back under "Cells". Without them it cannot do its work.

In the builder I'll nest the template under a "Cells" child of the board and tag the cell and its selection sprite. I'll rename the FX panel to "CellEffects" so the name "Cells" isn't used twice. I'll also add the tagged "Prompt" panel, with a "TipIcon" sprite that starts disabled. Building the real hierarchy seems better than teaching the tutorial some other way to find things.

For the test I want a helper that starts a session with a fixed random seed and logs in single player. It sets the tutorial-skip key for "Level_1" only when no tutorial is wanted, then clicks Play. After that it runs in quarter-second steps, for at most 120 of them, until the logic is Playing and the grid isn't busy. The test then steps through the tutorial dialog, at most 80 times. Each step clicks the proxy's parent if a TutorialInputProxy exists, and "点击屏幕继续" if not. It checks three things: the dialog is gone, the mission label shows under GamePlay/Board/Cells/Mission, and every PSACell's parent is GamePlay/Board/Cells. Bounding both loops keeps a stuck tutorial from hanging the run.